The item shop dialog no longer builds against the current shared game enums. It still refers to the old names for the item-data table type and for the soul stone item category. Elsewhere the names are consistent now, for example eGDT_ITEM_INFO and ITEMTYPE_POTION. The dialog should compile again and keep the same behaviour: the item list loads, and the soul stone tab selects and highlights the right category.

ItemShopDlg asks GkGameDataManager for all ITEM_INFO rows using eGameDataType.ITEM. It also uses eItemType.ITEMTYPE_SOULSTONE in two places: the switch that picks which tab image to change, and OnClickSoulStoneTab. Those enum members have been renamed in the shared definitions. Sibling dialogs now use eGDT_ITEM_INFO for the item table, so ITEM no longer resolves and this file fails to compile. I'm mapping the soul stone category to ITEMTYPE_STONE. I should confirm in the eItemType definition that this is the member meant for soul stones and not a different category. The tab's behaviour should stay as it is.

I'm only renaming identifiers and dropping one using directive. No logic or numeric values change. The guard on a null or empty kItemList stays, and the price-discount check on character level stays. The `using SPUtil;` directive probably no longer refers to a namespace, since other dialogs call SPUtil.GetColorFromName like a class. I'm dropping it, but I'll check that nothing in this file depended on it. Other dialogs need the same kind of renames, for skills, weapons, cash shop, waves and nations, so the whole project compiles together. To test it, open the shop and check that the item list fills. Then click the soul stone tab and check that it shows stone items and highlights pkSoulStoneTab.